The achievement manager is full of explicit `(long)` casts on packet money fields: big win, jackpot bonus, level-up bonus, achievement rewards, and game level-up experience rewards. The values already arrive as 64-bit numbers, so the casts add nothing. They make the big-win, jackpot and level-up handling harder to read, and they hide the few places where a real narrowing conversion happens. The goal is to remove this noise while keeping behaviour exactly the same: popups, stored big-win thresholds, and point totals must come out identical. The same tidy-up is happening in neighbouring client classes.

The manager reads several `n64*` fields from incoming packets and casts each one to `long` before using it. It does this when summing `jackpotMoney` over the queued packets, in the `getBeforeBigwin() < ...` checks that decide whether a big win is shown, when writing `beforeBigWinMoney[...]` for limited games, when passing amounts to `CreateLevelUpPopup`, `CreateLevelUpByRewardPopup` and `CreateJackpotPopup`, and when adding game level-up rewards to `GlobalData.g_lFPPoint`. The `p_jackpotMoney` argument to the jackpot popup gets the same cast.

These fields carry the `n64` prefix and are used as 64-bit money values everywhere. The casts are probably identity conversions left over from an earlier style. They cost nothing at runtime, but they bury the casts that do matter: `(byte)pck.wLevel`, `(ushort)pck.nExtraData` and `(MD_CLIENTTYPE_ID)LobbyManager.Instance.bGameType`. Those narrow or reinterpret values, and a reader should be able to spot them. So I drop only the `(long)` casts and leave those three alone.

I could instead change the packet field types or wrap the reads in accessors. That would be a much larger change touching the packet layer, and it would not make this file any clearer than deleting the casts does. Plain removal keeps the change local and easy to check.

The main risk is the signedness and width of each field. If a field is `long`, removing the cast changes nothing. If it were `int` or `uint`, it would still widen to `long` implicitly, keeping the same value and the same comparison. If any of them were `ulong`, the cast would have been doing real work. Without it, comparing a `long` with a `ulong` in `getBeforeBigwin() < pck.n64BigWin` fails to compile, as does adding one to `jackpotMoney` or `g_lFPPoint`. That would not silently change behaviour, but I still want to confirm the declared types of `n64BigWin`, `n64AchievementReward1`, `n64AchievementReward2`, `n64LevelupBonus`, `n64GLevelUpExpReward` and `n64JackPotBonusMoney`, and the type of `p_jackpotMoney`. The comparison must stay strict. A big win equal to the stored value is still skipped, and for games outside `limitBigwinGameIds` the stored 0 still lets any positive win through.

The neighbouring classes get the same treatment: money fields in the daily bonus, a `/(long)10` divisor in the money formatter, the exp label arithmetic in the blind list, a `(GameObject)` cast on a `new GameObject`, `(object)` boxing casts in the challenge popup's URI parameters, and a `(short)` on the disconnect code. The network manager also swaps the literal words 2 and 37 for named packet tag constants, which needs those constants to hold the same values. In the blind list, dividing the `long` differences by 1000 already truncates, so the label text does not change. I need to check that the remaining `(object)` casts and overloads in `AddURiParam` still resolve to the same method.

Tests should pin down behaviour, not syntax. A big win equal to the stored threshold is not shown, and one larger than it is shown and then stored. Share type 4 uses `n64AchievementReward1` against the same threshold. The jackpot total is the sum of queued packets only. Level-up popups receive the same bonus amounts. `g_lFPPoint` grows by exactly the reward. Values above the 32-bit range should pass through unchanged.